Across the communication code, Modbus function codes are written as bare numbers (3, 0x06, 0x10, 0x01), and the 128-byte firmware block size is repeated as a literal. This makes frames hard to read and easy to get inconsistent. Each value should be defined once and named.

This file builds request frames byte by byte. The function code sits in the second slot. It is written as 3 for reading registers, 0x06 for writing one register, and 0x10 for writing several registers, and the 0x10 value appears in two places. A nearby file computes 0x03 or 0x01 from a kind check, and another uses 0x01 for reading coils. Firmware upload loops in several files also repeat the 128-byte chunk size as "+127 / 128". I want SystemRegister to hold named constants for these codes, FC_ReadRegisters, FC_WriteRegister, FC_WriteRegisters and FC_ReadCoils, plus FirmwareBlockBytes. Every place then refers to the same source.

The constants have to be byte typed. The array initializers take them without a cast, and the conditional expression in the other file drops its (byte) wrapper. The firmware count keeps its round-up meaning by using size minus one. A test should check that each builder still puts 3, 6, 16 or 1 in byte 1, and that a 1000-byte firmware still gives 8 blocks.